The packing tests leave two behaviours unguarded. First, recording an actual quantity with a fractional value, such as 3.5, is never tried while the thread culture uses a comma as the decimal separator, so a regression that writes 35 or fails outright would go unnoticed on machines set to such a locale. Second, saving several packings at once is not covered for clients whose packing transaction type uses the other number-generation setting, so the pack lines and stock posting for that path are unchecked. Both should be pinned by tests.

The packing tests already drive PackingBLL through Program.Run with JSON arguments and a test login, then read rows back through TestDatabase.Rows. UpdateActualQuantity has tests for the normal path and for refusing a pack line with no picked lot. None of them sets a culture, so they only check behaviour under whatever culture the test runner has. A fractional quantity has to go through JSON parsing, any conversion to decimal, and SQL parameters or literals. If any step uses the current culture, a German-style locale can turn "3.5" into 35 or throw. I want a test that shows this path does not depend on the culture.

For the culture test I reuse SetUp and Packed, then replace lot detail 1601 with known values, quantity 5 and good quantity 5, so the starting state is clear. I switch CurrentThread.CurrentCulture to de-DE only around the Program.Run call and restore it in a finally block. If the culture stayed set after an assertion failed, it would leak into other tests on the same thread and cause confusing failures. I assert after restoring, because TestDatabase.Rows formats values for comparison, and its output should not depend on the culture under test.

The expected values are both columns of TLOTDETAIL as "3.5 3.5" and TPACKDETAIL line 1 as "3.5000 3.5000". The two tables probably store different scales, which is why the text differs. Checking both tables confirms that the quantity and the good quantity are written on the lot and on the pack detail, not just one of them.

The second gap is MultiplePackingSave. The existing coverage nearby exercises cartoning and a single-packing flow. There is no case where transaction type 1601 has NOGENERATIONTYPE set to 0. The test name calls this the other clients' path, and it probably leads to different handling of pack numbers than the default. I set that column in the test itself, not in shared setup, so other tests keep their current configuration. I build the payload with the existing Packing helper for two packs, BX-1 and BX-2.

The assertions cover three things. The return value is the generated packing number "PKG/00007". Each pack gets a TPACKDETAIL row of 10.0000 linked through TPACKNUMBER under transaction type 1601, ordered so the result is deterministic. A single TSTOCKLEDGER row for object type -1399999916 carries that number, post type 1 and the total quantity 20. That last check pins down that the two packs are posted together as one production entry, not per pack and not left out.

No production code needs to change. Both tests record behaviour the business layer should already have. If either fails when first run, that failure is the finding to follow up in PackingBLL, not a reason to loosen the expected values. I still need to check that the number sequence gives PKG/00007 from the state SetUp leaves, since the test depends on that.